In this custom list control, adding an item that lands off-screen doesn't refresh the scroll bars, so the new item can't be scrolled to until something else repaints. Also, when the scroll bars hide because everything fits, the list stays scrolled past its first items. Both should behave correctly.

AddItem currently calls Invalidate only when IsItemVisible reports the new last item as visible. The scroll bar ranges are probably recomputed on the paint path, which that invalidate triggers, so an item appended below the visible area leaves verticalScroll with its old maximum. The user then can't reach the item. The visibility check only saves a repaint, and it is the wrong trade: adding an item changes the scroll extent whether or not the item is on screen. So I'll invalidate unconditionally and rewrite the doc comment to say why.

The second problem is in the scroll setup. When the content fits, horizontalScroll and verticalScroll are hidden and disabled, but their Value is left as it was. Any drawing offset taken from Value then stays shifted, and the hidden bar gives the user no way back. I'll set Value to 0 in both else branches before hiding, so the list shows from its first item and column.

Tests should cover two cases. First, adding items past the viewport enables the vertical bar with a range that reaches the new item. Second, after scrolling down and then shrinking the list or widening the control, Value goes back to 0.